The receipt summary report (收据汇总表) does not reliably keep only the charge items the user picks. When one item such as water is chosen, the totals should cover just that item's receipts, so users get figures they can trust. A regression test is wanted too.

This test file already opens report pages through a Run helper that takes a form name, a title and a parameter callback. It seeds tagged data with Data(tag) and sums a column over matching rows with Sum. The receipt summary has no test that sets its ChargeID filter, which is where the report has to narrow to chosen charge items. I want a test that picks the tag-specific water item and checks that the amount column over the room rows comes to 95. That figure assumes the water receipts seeded by Data, and I still need to confirm it against that setup.

ChargeID takes a parenthesised, quoted list, the same shape the report selection screen probably builds. Looking the ID up by the name tag+"水费" in E_Basic_Charging_Item keeps the test independent of generated IDs. If the report code mishandles this filter, it needs fixing alongside the test. Close(f) releases the form afterwards.